When a file is shared by e-mail as view-only, the share should be listed by "Get link" on that file. Opening its Link options should then show the access right the share was sent with, not a default. Nothing pins this down today, so a regression here would go unnoticed.

The e-mail share test calls ShareByEmailAsync with only the file. It checks the created share's type, title and recipients, but never checks what the user later sees from Get link. I want to share with viewOnly set. Then I look the share up with GetSharesForItemByStreamId on the file and assert it comes back as the single result with the same Id. Finally I open its Link options and assert the selected access right is ViewOnline. Sending view-only rather than the default matters: it is the only way to tell "loaded from the share" apart from "fell back to the default right".

The sharing tests already have a helper that builds ShareLinkOptionsWindowViewModel and loads it with GetOptionsFromShare. Copying it would drift, so I make it internal static on SharingTests and pass the helper app in. Its existing callers then pass app explicitly. ShareByEmailAsync probably needs to accept and forward viewOnly, so I need to check its signature.